In LoadingManager's StartLoadBundles, the bundle-retriever exception handler names its exception parameter with a single unclear letter, `u`. This makes the error-logging delegate harder to read and maintain. It should use a descriptive name, with the logged output unchanged.

StartLoadBundles attaches an anonymous delegate to the CustomExceptionHandler of Initializer<ILinkLib.IAssetBundleRetriever>.Instance. The delegate takes an Exception called `u` and passes " [Bundle download error]  " plus u.ToString() plus a newline to Zadzen.Logger.Log.e. The name `u` says nothing about what it holds. Anyone scanning the error path has to check the delegate signature to learn it is the exception. I am renaming it to `exception` and updating its one use inside the body.

The logged string, the logger call and the handler subscription stay exactly as they are. I am also keeping the anonymous delegate form rather than converting it to a lambda or a named method, so the change stays limited to naming. The parameter is local to the delegate, so no other code refers to it. The logging behaviour does not change, so no new test is needed. An existing check that the " [Bundle download error]  " prefix still reaches the logger would be enough.